The deal-type and option-style enumerations in MELVIFEN have moved to a new naming scheme: Fx, Commodity, Equity and Crypto prefixes, with Asian as the averaging style. The option deal view still compares against the old upper-case names, so the project no longer builds. It should work again with the new names and behave exactly as before. Each of the four option types should get the same main grid as today. Commodity options should still get the averaging grid, and it should still start expanded only for averaging-style commodity options.

The constructor picks the main grid layout by checking dvm.Type against four option deal types. Today those are ASSET_VANILLA, COMMODITY_VANILLA, EQUITY_VANILLA and CRYPTOCURRENCY_OPTION, and any other type leaves gridMain as the XAML declares it. Further down, COMMODITY_VANILLA also decides whether gridAverageDetails is built. Inside that branch, Option_Style_ equal to eOptionStyle.AVERAGE_RATE opens averageDetailsExpander. Once the enums are renamed, every one of these comparisons refers to a member that no longer exists.

The fix is a direct one-to-one mapping: ASSET_VANILLA becomes Fx_Option, COMMODITY_VANILLA becomes Commodity_Option, EQUITY_VANILLA becomes Equity_Option, CRYPTOCURRENCY_OPTION becomes Crypto_Option, and AVERAGE_RATE becomes Asian. The branch bodies stay as they are: field lists, widths, heights and the second lists. The one risk is a wrong pairing. Sending Fx_Option into the commodity branch, for example, would still compile but would build the wrong grid. I'm checking the pairings against the branch comments, such as "asset vanillas show Notional_CCY", and against the renames in the tab-building switch and the outright view, which follow the same Fx/Equity/Crypto pattern. I'm also adding a using MELVIFEN directive. I'm keeping the fully qualified MELVIFEN.eDealType references here, though, to keep this edit mechanical. The comments still talk about "asset vanillas" and "commodity vanillas". They remain understandable, but they are probably worth aligning with the new names later.

Any other use of the old names, in XAML, converters or other views, probably needs a look as well. A test should build this view for each of the four option types and check that gridMain gets the expected fields, including Notional_CCY for Fx_Option. It should check that Commodity_Option gets gridAverageDetails, with the expander open for Asian and closed for other styles. It should also confirm that a non-option type leaves gridMain untouched. The dotted CommodityParams field strings are not checked by the compiler, so they deserve a runtime check in that test too.